The message-type enumeration names Qi packets with short abbreviations like GRQ and XCAP. In the GRQ/XCAP test cases these are easy to misread, especially next to the decoded-message enum, which uses the same abbreviations. The message types are being given full, descriptive names that match the packet names in the specification. Every test case that looks up or expects a message type must follow so the solution still builds. The checks must grade captures exactly as before: same packets found, same pass/fail outcomes, same status list and user-facing text.

This test case searches the captured `qIMsgs` for a GRQ whose element 0 `ParamValue` is 49 (plain CAP) and then for one whose element 0 is 50 (XCAP). It uses `Find`, so only the first match counts. It gets the response with `GetQImessageResponse` and marks `ResGRQ_XCAP` as PASS when the response's `msgType` is XCAP. The status builder adds two `StatusMessageElement` entries: the tester's GRQ at order 1 and the BSUT's XCAP at order 2, both tagged with `MsgDecodedEnum.XCAP`. All of these compare against `MsgType.GRQ` and `MsgType.XCAP`. Once the enum members are renamed, those references stop compiling.

The fix is a mechanical rename in each reference. `MsgType.GRQ` becomes `MsgType.General_Request` and `MsgType.XCAP` becomes `MsgType.Power_Transmitter_Extended_Capability`. The code also suggests another route: keep the old names as aliases with the same underlying values. I'm not doing that. Two names for one value make `ToString` and debugger output ambiguous, and the short names would keep spreading. `MsgDecodedEnum.XCAP` belongs to a different enum and is not being renamed, so those arguments stay as they are. The user-facing strings such as "Tester sent GRQ/XCAP packet" and "BSUT sent XCAP packet." also stay, because testers recognise those labels.

The predicates change only the enum member they compare against. The 49/50 checks, the element-0 access, the first-match behaviour of `Find`, the try/catch around them, and the order numbers 1 and 2 in the status list all stay the same. Sibling test cases in the same namespace use the same pattern with 0x31/0x32 and `QVALIDATOR1_IDENTIFY_APPLICATION_PROFILE_REQUEST_CLASS`, and they need the same rename. So does any other use of the old members across the project. I still need to check whether anything resolves message types by name, for example `Enum.Parse`, saved settings, or reports keyed on the enum's string form. A name change would break that even though the numeric values probably don't change.

A test should feed a capture containing a GRQ with first element 50 followed by an XCAP reply. It should assert that `ResGRQ_XCAP` still passes with the same description. A capture that includes a GRQ with first element 49 should leave the CAP step as it was before. The status list should still contain the request and response types at orders 1 and 2.